The gameplay controller refers to equipment items by bare integers: 6, 7 and 8 for the food buffs, 29/32/34 for outfit pieces, 9–16 for the helper and weather items, and 3 and 4 for the life and energy refills. Nobody reading the switch statements, the refill methods or the task-defender calls can tell which item a number means without looking it up elsewhere, and a typo would go unnoticed. Every equipment id in this controller should use the project's shared named equipment identifiers. Gameplay behaviour must stay exactly the same.

Right now the controller treats equipment ids as plain integers everywhere. There are two near-identical switches over `id`, one for regular and one for bonus equipment. They raise `_playerDamage` for 6 (and, in the regular switch only, 34), raise `_playerEnergyMultiplier` for 7, 29 and 32, do both for 8, and decrement `_equipments[6]` or `_bonusEquipments[6]` and similar counters. Cases 3 and 4 show or zero the panel value depending on the life and energy ratios. A third switch starts the active items 9 through 16 (Angel, Martin, Anita, wind, ice, dynamite rain, hail). `addLife`, `addEnergy`, `updateLife`, `updateEnergy`, the bullet-hit handlers and the `onWind`/`onIce` callbacks all pass raw numbers to `checkEquipment` and `checkTaskDefender`.

The problem is readability and fragility, not behaviour. The same id shows up as an array index, a case label and a task-defender argument, so a wrong digit in any one place would quietly break a single item. Since nothing else in the project changes, I'm relying on the existing `Equipments` identifiers: IceCream, Chocolate, Desert, Shoes, Complect1, Complect3, LifeFull, EnergyFull, Angie, Martin, Anita, Wind, Ice, DynamiteRain and Hail. I still need to confirm that each one carries exactly the number it replaces (LifeFull 3, EnergyFull 4, IceCream 6, Chocolate 7, Desert 8, Angie 9, Martin 10, Anita 11, Wind 12, Ice 13, DynamiteRain 15, Hail 16, Shoes 29, Complect1 32, Complect3 34). If any value differs, the swap changes behaviour.

I'm replacing the literals with the existing identifiers rather than adding a local enum or private constants in this class. A second set of names would simply drift from the shared one. The identifiers also have to work as `switch` case labels and as array indexes. That means they must be compile-time integer constants, which is something to check: a `static readonly` field would not compile as a case label, and an enum would need casts at the indexing sites. Since the array indexing is written with no cast, they are probably `const int`.

Some numbers are not equipment ids, and I have to leave them alone. The `_itemMenu.setEquipment(0, …)`, `(1, …)` and `(2, …)` calls take menu slot positions, so only the summed counts inside them become named: Angie, Martin and Anita for both arrays. The zero passed as the second argument to `checkEquipment` in `updateLife` and `updateEnergy` is not an id either. The `-1` colour arguments to `checkTaskDefender` stay as they are. So do the numeric tuning values, such as the 0.1f and 0.5f multipliers and the `* 3`, `* 5` and `* 6` counts. The comment about items 3 and 4 still uses numbers. It now sits directly above the LifeFull and EnergyFull cases, so it stays understandable, but I may reword it later.

Both switches need identical treatment so they stay in step. In particular, the Shoes/Complect1 fall-through pair has to keep its shared body. The decrement statements inside each case should use the same identifier as their case label, so that the label and the decremented index can't diverge again.

Behaviour should be byte-for-byte equivalent, so a test should pin the mapping rather than new logic. One check is that each named identifier equals the integer it replaced. Another is that consuming IceCream from regular and from bonus stock decrements only that slot and raises damage by ten percent. A third is that `addLife` with a LifeFull count of one restores full life and leaves the count at zero. A case for Hail hitting a candy, confirming `checkTaskDefender` gets the Hail id and the candy colour, covers the call sites outside the switches.